GamePlayHandler carries locals that are declared but never used, so the C# compiler raises unused-variable warnings. Part of a project-wide warning cleanup, it should drop this dead code without changing any behaviour, so that real warnings stand out.

Three locals in GamePlayHandler do nothing. In SetDownloadAppButton, appName is set to an empty string and never read. In the method that fills mTilesInd and mImagesInd, cnt is set to zero and never read again. In GetEmptyDest, indVal starts at -1 and is only used by the final return, so that fall-through always returns -1. Dropping appName and cnt is plain deletion. For GetEmptyDest, I return the literal -1 instead of keeping indVal. Keeping the variable would leave it looking as if it could change. Any early return inside the loop still needs a look, so that nothing relied on indVal being updated.

The other handlers get the same treatment elsewhere in this cleanup, so this file just follows that pattern. Behaviour must not change. A useful check is that GetEmptyDest still returns -1 when no empty destination is found, and that the project builds without these warnings.